The check for whether a field is a generic List<> is written out in full four times in SaveableObject: when reading a member value, when writing one back, when saving the member layout and when loading it. Each copy spans two lines of nested reflection calls on the field's type. This makes the save and load paths harder to read and easy to let drift apart, so one path could treat a list field differently from another. The four places should share one definition of "this field is a List<>", with save and load behaviour left exactly as it is.

Right now GetMemberValue turns a List<> field into an array of its element type before it is saved. The setter does the reverse: when it receives an Array for a List<> field, it builds the list back with Activator.CreateInstance. The save loop near line 334 and the load loop near line 647 use the same test to decide that memberType is the list's first generic argument and that isArray is true. All four places repeat FieldType.IsGenericType && FieldType.GetGenericTypeDefinition() == typeof(List<>). Round-tripping a list only works if every one of those copies agrees, and nothing in the code enforces that.

I'll add a small private static helper, IsList(Type), next to the other reflection helpers and call it in all four places. It takes a Type, not a MemberInfo or FieldInfo. The callers already have the field type in hand, and a Type-based check could later be used for properties too without changing its signature. I'm leaving the ICollection and Array guards at the call sites. Those guards are about the runtime value, not the declared type, so they don't belong in a type predicate.

Edge cases stay as they are. The IsGenericType check still comes first, so calling GetGenericTypeDefinition on a non-generic type can't throw. Subclasses of List<> and other generic collections still aren't treated as lists, because the exact comparison against typeof(List<>) is unchanged. A null field value fails the ICollection check in the getter just as it did before. I'm not changing the GetGenericArguments()[0] lookups or the Array.CreateInstance/CopyTo conversion.

A test should save and reload a component that has a List<int> field, a plain array field, and a non-list generic field. It should then check that the list comes back as a List<> with the same elements in the same order, and that the other two fields behave exactly as they did before.